In TradeView, CreateModelFromResource is hard to read. It tests conditions through throwaway booleans (flag, flag2) and names the instantiated object obj2. The method should read plainly, and its behaviour must stay exactly the same, so the trade walk model loading can be maintained with confidence.

Right now CreateModelFromResource stores "callback == null" in flag and only proceeds when flag is false. Inside the LoadAsync delegate it stores "ret && this.isLoading" in flag2, and when that is true it instantiates the prefab into obj2 and passes it to callback. Whatever the outcome, the delegate then unloads "Prefab/TroopModels/Trade_Walk". The extra locals do nothing except make the reader invert conditions in their head. I will write the tests directly, as "callback != null" and "ret && this.isLoading", and rename obj2 to model.

This is a pure cleanup. The guards keep the same meaning, and the unload call stays unconditional after the if block. The asset path and the trailing null argument to LoadAsync are untouched. No callers need to change. A test should check two things: a null callback loads nothing, and the callback is invoked only when ret is true and isLoading is still set. It should also check that UnLoadAsset runs in every branch.